There is no end-to-end check that one-switch mode works during an actual game. A player who can use only one button needs to pause a running match by holding that button, move to Quit, and get back to the main menu with its music playing again. This flow is not covered today, so it could break without anyone noticing.

PlatformTests already drives the app with scripted input through Start and checks the output log with Printed. What it lacks is a test that turns one-switch mode on through the settings file and then plays through a real game. I write IsOneSwitchModeActivatedKey set to 1 into a fresh temp data directory. Then I script Space presses through Practice, Arena and Next, let A join a second player, and press Space on Start and on the description screen. I pass --no-loading-screen so the frame numbers stay predictable.

The key part is the hold. Space goes down at frame 1000 and comes up at 1100. I want "[1090] focus: Resume" to show the pause opens after the hold threshold and before release. From the frames, that threshold is probably about one and a half seconds. The test should also pin the game music fading out ("music out: Game1 at 0.2"), GamePauseScreen appearing, focus moving on to Quit, and a final Space bringing back "Music: MainMenu0" and "game: left". Printed probably checks the entries in order, so I list them in the sequence they should happen.